The couriers' map has three problems. Its refresh loop never ends. It keeps polling after the map is closed, and opening the map again starts a second loop alongside the first, so the two clear and redraw the same markers against each other. A single courier whose location can't be read takes down the whole refresh: a failed request, a missing latitude, or a bad picture address can bring the program down with it. The realtime database's auth secret is also a placeholder written in the code instead of coming from configuration. Wanted: one refresh at a time, stopping when the map goes away, with unreadable couriers simply left off.

Right now the map's load handler fetches `listaUsers` through `SQLUser.GetAllRating` and then enters `while (true)`. Every 2000 ms it clears `mapView.Markers`, calls `client.GetAsync(user.Id + "/Location")` for each user, deserializes the body into a dictionary, and adds an ellipse marker filled with the user's `ProfielPicture`. Nothing ever leaves that loop. The handler is async, so every load of the map starts another copy. Nothing catches errors inside the loop either. A null body, a dictionary without "latitude", a number that fails to parse, or a picture string that isn't a valid `Uri` all throw out of an async handler, and that probably ends the application.

To stop the loop I would rather not wire up an Unloaded handler with a `CancellationTokenSource`. That means another event to attach and a token to pass around. A plain counter field, `carregamentos`, works instead. Each load takes its own number with `++carregamentos`, and the loop runs only while `mapView.IsLoaded` and its number is still the latest. An older loop stops on its next check as soon as a newer load exists, and every loop stops once the map is unloaded. The check sits at the top of each iteration, so a round that has already started may still finish, including its delay. That is harmless because it only redraws markers once more.

For the failures, I wrap each user's work in its own try/catch rather than the whole round. That way one bad courier is skipped and the others still get their markers. The courier comes back on the next round if the data is fine by then. The catch writes the user id and the message to the console, so a missing courier can be traced. The `user1 != null` check stays as it is, and so does the marker's look.

The `AuthSecret` in the `FirebaseConfig` initializer changes to read from `Settings.FirebaseAuthSecret`. That setting comes from the environment variable GOFAST_FIREBASE_AUTH_SECRET. Settings also gains the API key, uploader email and uploader password. The user-edit windows' picture uploads switch to those, open the file with `File.OpenRead`, parse the zip code and NIF before touching the user, and show a message when an upload fails. Whoever deploys the program has to set these variables. If one is missing the value is null, and the map's requests will then probably fail inside the new catch instead of crashing.

A test should open the map, unload it, and confirm that the markers stop changing. It should load the map twice and confirm that only one loop keeps running. It should feed one user with no "latitude" and one with an invalid picture address next to a valid user, and check that the valid marker still appears each round. It should also check that the secret is taken from the environment setting.